The test suite has two separate copies of the code that builds a single-file ACDB image for tests. One is in the WHS online test, and the other is written out inline in the ACDB image tests. Both lay out the same bytes: the header, a 140-byte entry, the data, and zero padding up to 28672 bytes. If the layout changes in one place and not the other, the tests can quietly stop agreeing. I want one shared way to write such an image from a file name and its bytes, used by both tests, with neither test changing in behaviour.

In the WHS test class, a private WriteImage takes an image path and an ACDB file path. It reads the file and writes the ACDBIMAGE_HEADER magic, revision 1.0, a count of 1, and the name length. It then writes the Unicode name padded to 128 bytes, the offset 16 + 140, the data length, the data, and zeros up to 28672 bytes. The ACDB image tests build exactly the same layout by hand, with "a.acdb" and three fixed bytes. The only real differences are where the name and the data come from. That is why the two copies can drift apart.

The shared version belongs with the image tests, as an internal static helper in ACDBImageFileTests. I give it a file name and a byte array rather than a path, because the readonly-image test has no file on disk, only three literal bytes. The WHS test then calls ACDBV3FileTests.WriteGlobalFile itself and passes Path.GetFileName and File.ReadAllBytes of the result. Once the local helper is gone, this file no longer needs System.Text or the ImageFileManagerNS using. The ACDB image tests still use Encoding and the factory, so their usings stay. Since the tests live in different namespaces, I should probably check that the WHS test can reach ACDBImageFileTests without a new using, for example by qualifying it or through a shared parent namespace.

Edge cases stay as they are. A name longer than 64 UTF-16 characters, or data longer than 28672 − 156 bytes, makes the byte array sizes negative and the write throws. That is the same failure both copies had before. The bytes written must match what each test produced before the move. So the real check is that the readonly-image test and the WHS online test both still pass unchanged, which shows the shared helper reproduces the old layout exactly.